Each Master test class builds its own copy of the Master's service wiring, its own SignalR caller-context stub, its own free-port helper and its own code for launching the built Master. The copies have drifted: they register different services, configuration and hub plumbing. The node hub tests should stop carrying private setup. They should run against the same Master service setup and caller context that the other Master tests use, so all of them exercise one consistent picture of how the Master is wired. What the node hub tests check must not change.

Today NodeHubTests has a private BuildServices method. It creates a ServiceCollection with an empty IConfiguration, logging, data protection and AddSignalR. It adds a DbContextFactory on a fresh SQLite file named with a "gc-hub-" prefix, the Discord webhook HttpClient, the log cache and download tracker singletons, and scoped ActivityLogService, SettingsService, ServerService, BucketService, GitRepoService and NodeHub. It then calls EnsureCreated synchronously. The class also has a nested TestContext deriving from HubCallerContext that reports only a connection id. MasterCoreTests and MasterFixture carry their own versions of the same ideas: a service builder, repo-root discovery, free-port lookup through a TcpListener, and a Master process launch. So the wiring exists in several slightly different shapes, and each new service has to be added in each place.

The other Master test files are moving onto a shared static helper, MasterTestServices, whose BuildAsync registers the Master's services the way Program.cs does. It uses in-memory configuration, ephemeral data protection and an IHubContext<NodeHub> backed by a HubRecorder, and it adds the auth, node, licensing and access-key services. Alongside it there is a shared CallerContext that takes a connection id. I point NodeHubTests at those: each test does `await MasterTestServices.BuildAsync()` instead of BuildServices(), and RegisterNode_RefusesUnknownKey_AcceptsKnownKey uses CallerContext("conn-1"). The private builder and the nested TestContext go away. Once they are gone, the usings they needed are dead: System.Security.Claims, Http.Features, SignalR and Extensions.Configuration. I drop them.

I could keep the local builder and only swap the context, but that keeps the drift problem the shared helper exists to remove. I could also reach for ConnectAsync, which registers a node on "conn-{id}". But the registration test deliberately uses a fixed "conn-1" and first checks that a wrong key is refused, so it builds the hub itself rather than going through that helper.

There are a few behavioural differences to keep in mind. The shared builder no longer calls AddSignalR. It supplies a recorder as IHubContext<NodeHub> instead, so anything NodeHub or ServerService sends to clients now lands in that recorder. That should be harmless for these two tests, but it still needs a look that CreateServer's refusal path resolves everything it needs from the new container. The configuration is no longer empty: it includes an admin password and a licence URL. Probably neither is read on these paths. The database prefix becomes "gc-test-", and creation is awaited rather than synchronous, which is why the call sites must await the builder. AddNodeAsync stays as it is and still takes the provider.

The tests should keep pinning exactly what they pinned before. CreateServer must be refused when a node is already at its GameServerLimit of 1 with one server. RegisterNode must return Guid.Empty for the key "wrong" and leave no connection mapped for the node. With the right key, the node must be marked online with OS Linux and root directory "/srv". If these still pass against the shared wiring, the move is faithful.